Nothing covers a break stage played all the way to its clear. Stage 2's mission targets should resolve to the default mission icon list, and no art should go missing. We want coverage so that a regression in how break-stage missions find their icons gets caught.

The neighbouring tests already drive shipped stages through the engine. ShippedDataTests.StartNormalStage loads a stage, Swap makes a move, Engine.RunUntil waits for a window to appear, and the Missing collection probably records art lookups that failed. Normal stages 8 and 10 are covered down to their clear. The simpler break stage 2 is not, so nothing checks that its mission targets get an icon source at all. A break stage whose targets never look up MissionIconList would slip through.

I want a single short test rather than another case folded into the larger rock/box test, because that test computes its swaps from the board and checks different things. I start stage 2 and make one swap, BASE to ABOVE, which probably clears it. I wait up to 30 seconds for PuzzleClearWindow. Then I assert that MissionIconList.Instance exists and that Missing is empty.